A TextLoad set to pick a random entry and also type it out one letter at a time does not work. The typing runs before any random text has been chosen, so it works on an empty value, and the random line only appears all at once afterwards. The random pick should be typed out letter by letter like any other text. The test for text loading should also cover that case.

Today TextLoad waits 0.1 s and then reads str from MyLoadXML's nodeList only when RandomText is off. With RandomText on, str stays unset through the oneChart typing pass, and the random entry is assigned only in the later RandomText block, which writes it straight to the text. So a component that combines RandomText and oneChart never types its random entry. The fix is to choose the random entry in the same place where the fixed one is chosen, as the else branch of that early check. Every later pass then sees a real string. The later RandomText block keeps writing str to the text, but it no longer re-rolls, so the text stays the entry that was typed. Separately, the prefs value is now appended only after the last typed character, not after every one.

For the test, I add a TextMesh with RandomText and oneChart both set and an Arraytext holding only 66, so the random choice is deterministic. After the run it should read "Try again!". The existing random case, the typed case and its timing checks stay as they are.